Two things in the tile-handling code need fixing and covering. First, a tile download whose connection drops before any answer comes back should be tried again rather than lost. Posting a form through the network helper should also deliver its body to the server and return the server's page. Second, when a cache folder holding more than ten thousand tiles is split into subfolders, a tile that disappears after the folder was listed should not stop the split. The other tiles should still be moved, and the "working" state should end up cleared. Otherwise the cache stays stuck in one oversized folder.

I am tackling two rough edges. The first is in `Network`. The second is in the cache splitter, `Move10kFiles`, a nested type inside `CachedFiles`. Before I change anything I need to read how `Network.Download` handles a connection that closes with no response. I expect it probably surfaces that as a failure rather than trying once more. I also need to read how `UploadPostHtml` writes its body. For the splitter, I need to check whether a `File.Move` on a vanished source throws out of the loop. If it does, the static `IsWorking` flag is probably left set and the rest of the files stay where they were.

For the network side, I want to drive the real code rather than mock it. I will stand up a `TcpListener` on loopback, which the proxy configuration leaves out. It drops the first GET without replying and answers the second with three bytes of PNG. It also accepts a POST, reads exactly `Content-Length` characters of body and replies "thanks". The test then pins down four things: the downloaded bytes are exactly 1, 2, 3; the server counted two GETs, so one retry happened and not more; the posted body arrived as "name=value"; and the returned page is "thanks". The upload may raise a `MessageBoxForm`, so I answer it through `App.RunAnswering` with Cancel to keep the test from hanging. I still need to check whether the retry belongs at the request level or around the response read. I also need to confirm it does not loop endlessly on a server that always drops.

For the splitter, the fix should carry on past a missing source file instead of aborting. I would rather not re-list the folder, because the race in practice is exactly a tile being deleted or replaced between listing and moving. Whatever happens, `IsWorking` has to be cleared at the end, so the reset belongs in a finally-style path rather than only on the success path.

The splitter test builds a folder of 10001 one-byte tiles, which is just past the threshold. It deletes the one at index 5000 after building the list, then constructs `Move10kFiles` with that stale list and calls its non-public `Start` through reflection. Reflection is needed because the type and method are not public, and I do not want to widen their visibility only for a test. The assertions are that subfolder "00000001" holds 9999 files and that `IsWorking` reads false. The first proves the missing tile neither stopped the run nor got counted. The second proves the flag was released. Running `Start` synchronously keeps the test deterministic instead of racing a background thread.

Both tests start by touching `App.Form` and then call `UseProxyAndNewCache`, so they get a clean cache directory and an initialised main form like the neighbouring tests. The server thread is a background thread, and it exits when `server.Stop` in the finally block makes `AcceptTcpClient` throw. That way a failed assertion does not leave a listener behind.